The button-L menu can crash or misbehave when buttons are added, hidden or removed before a current button is set. Update and the position code read the current button without checking for null. Adding a button of a type that no child has silently picks up the last child's button, which may be the wrong type. Pushing the stack down for a new top button also moves buttons that are sliding out or already gone. The menu should handle all of these cases cleanly.

Right now Update drops a button that has reached State.HIDE only when m_currentButton's BL_Button is not DOWN, and it dereferences m_currentButton whenever that button is in HIDE. The comment there even says it must already be set. The position code does the same when it picks the faster speed of 9.0 for the current button. If a button finishes sliding out, or positions are recalculated, before any current button exists, this is a null reference. The right reading of the intent is "drop it unless a current button is held down," so a null current button should allow the drop, and it should give the normal 8.0 speed.

The lookup loop over the children breaks on a type match. When nothing matches, button keeps whatever the last child had, so the following if(button) adds a button of some other type. Clearing button at the end of each non-matching iteration means a miss leaves it null, and nothing gets added. That is the smallest fix and keeps the existing break structure.

calculatePositionDownButtons shifts every active button, including those in HIDE or REMOVE_HIDE. Those are sliding out or out of the menu, and Update owns their positions, so I skip them rather than shift targets they no longer use. A nearby FrameBombButton also follows m_parent even while it still points at itself, so it should do nothing until setButton gives it a real button. A test should cover four things: hiding a button with no current button set, adding a type no child has (no button added), adding on top while another button is hiding (the hiding button's target is unchanged), and the faster speed still applying to the current button.